Two condition-panel shortcuts behave backwards. Ctrl+= / Alt+= for the "regex plus" option and Ctrl+- / Alt+- for the file-name unmatch option fire only while the result list or the preview has focus. That is exactly where Ctrl+= and Ctrl+- are wanted for the preview's own zoom, and these shortcuts do nothing from the condition fields where they belong. The check for whether a result list has focus also seems to miss the lists themselves. These keys should toggle their options from the search-condition side and leave the lists and preview alone.

The shortcut setup builds a few focus predicates as lambdas. isEditMask checks that the mask pattern is editable and unmask mode is off. isListFocused is meant to say "a result list has focus", and isListOrPreviewFocused adds the preview WebBrowserEx, but only while its SelectionLength is 0. ShortCut.Add pairs a control with an optional predicate and a set of keys. UcCond.FileNameUnmatch (Alt/Ctrl+OemMinus) and UcCond.RegexPlus (Ctrl/Alt+Oemplus) are currently guarded by isListOrPreviewFocused itself. So they fire only when the user is in a list or the preview, and never from the condition fields.

There are two separate causes. First, the guard is the wrong way round. The comment next to RegexPlus notes that Ctrl+= is also the preview's zoom-in key, and the minus keys are probably the zoom-out counterpart. The intent must be for these toggles to step aside while the list or preview is focused, not to act only there. Second, isListFocused tests ME.TabMatch.Focused and ME.TabFile.Focused. Focused is true only for the control that holds focus itself. When a list inside a tab page has focus, the page probably does not report it, so the check likely misses the common case. It should test the list controls, ME.Matches and ME.Files.

I'll negate the predicate at these two call sites with a small lambda, () => !isListOrPreviewFocused(). That is better than adding a separate "condition panel focused" predicate. The negation keeps one definition of "list or preview" and covers every other place focus can sit. Since the predicates are lambdas, evaluation still happens at key-press time and follows the current focus. I'll also rewrite the RegexPlus comment so it says the keys are left alone in the list or preview, instead of "limited to" them.

Edge cases follow from the existing definition. While the preview has text selected, isListOrPreviewFocused is false, so with the negated guard the toggles will fire there too. That is not new logic, just a consequence of the selection rule already in place. Fixing isListFocused also changes the behaviour of every other shortcut that uses isListFocused or isListOrPreviewFocused elsewhere in this setup. I need to look over those registrations to make sure they really want "the list control has focus" semantics. I should also confirm that ME exposes Matches and Files as the focusable list controls. The clipboard substitution and the sort-order toggle elsewhere are unrelated fixes and need nothing here.

A test should put focus in a condition text field, press Ctrl+= and Alt+=, and check that RegexPlus toggles. It should do the same for Ctrl+- and Alt+- with FileNameUnmatch. With focus on the match list, the file list, and the preview (no selection), the same keys must leave both options unchanged and reach the preview zoom. A separate case should pin down that focusing a list control inside its tab makes isListFocused true.